In LodLevelBuilder2, the field holding the Lod0Builder is named as though it were LOD 1. This misleads anyone reading or changing the LOD code. The name should match the builder type and what it does, without changing behaviour. It is part of a wider cleanup of misleading names.

LodLevelBuilder2 makes a private copy of child 0's MeshFilter from the low-poly prefab. It wraps that copy in a Lod0Builder together with TerrainManager.Current.PalyaScale. Place instantiates the prefab at first.Position and asks the builder to reshape the new mesh between first and last. The field is called _lod1, but it holds a Lod0Builder. A reader could easily think a second LOD level is being built here. I will rename the field to _lod0 so it matches its type. The other option would be to rename the builder class, but Lod0Builder is probably used elsewhere and describes what it does, so the field is what should change.

The field is private and used only in the constructor and Place, so nothing outside the class needs updating and behaviour stays the same. This fits the other naming fixes made alongside it, such as IsInLane becoming IsOutOfLane and the corrected bounds-corner names in Utils. No new test is needed. Existing LOD placement should still produce the same meshes.